When a vendor buys a product it does not already list, VendorBuy still takes the stock from the wholesaler and charges the vendor, and only then reports "Item not found". The vendor loses money and the wholesaler loses stock for nothing. An unlisted product should be refused before any stock or money moves.

Right now VendorBuy calls whole.Sell first, which takes stock from the wholesaler and returns a price. It then moves -qty*price out of CurrentVendor's balance. Only after that does it call ChangeQuantity on the vendor's product list. That call adds stock only for a product the vendor already lists and otherwise returns "Item not found", as the existing comment admits. By then the sale and the payment have both happened, and nothing undoes them.

Putting a rollback after ChangeQuantity fails would need reverse operations on both the wholesaler and the balance. It is simpler to check CurrentVendor.Products.FindProduct(prodName) up front and return "Item not found" before Sell is called. I'll also update the comment next to ChangeQuantity. The test should buy "dog bone", which the vendor doesn't list, and assert three things: the "Item not found" result, that the wholesaler still has 10000 of it, and that the vendor balance stays at 13500.